The host and test code look up the scene layer of the SceneStateManager with a bare literal 0. This appears when fetching the active scene behaviour, and in the check that no layer other than the scene layer is active. Readers have to know that 0 means the scene layer. If the layer numbering ever changes, these places will quietly point at the wrong layer. I'd like every place that means "the scene layer" to name it through the manager's own state-stack values, so the intent is obvious and tied to one definition.

Right now, several spots treat layer 0 as the scene layer by convention. The first is the helper that works out which purchase or booster an index refers to. It keeps any layer where `layer != 0` and also checks whether `states.IsLayerActive (layer)` is set. It then calls `GetActiveStateBehaviour (0)` to decide between pre-game boosters and the other cases. The status dump also calls `GetActiveStateBehaviour (0)` three times, casting to `LegalTermsSceneStateController`, `MessagesSceneStateController` and `PreGameSceneStateController`. Outside this file, the engine host's startup loop and a test that reads the level tree both hard-code 0 as well.

SceneStateManager already defines a StateStackValues enum with a SCENE member. The cleanest fix is to use `(int) SceneStateManager.StateStackValues.SCENE` wherever 0 means the scene layer. I could add a local constant instead, but that would be a second definition that could drift from the manager's. Casting the enum keeps the manager as the single source. The cast is needed because `GetActiveStateBehaviour` and the `Where` index lambda work with ints.

Behaviour should not change as long as SCENE is 0, and probably it is, since all the current code assumes layer 0 is the scene. In the `LayerNames.Where ((name, layer) => ...)` call, the layer value is the element's position in LayerNames. So the mapping only holds if LayerNames is ordered to match the enum. That is worth checking while I'm here. The menu dialog lookup is left as it is.

The same substitution has to happen in the host startup loop and in the level tree test so the whole codebase agrees. While editing the startup loop, I'll replace its literal per-frame time argument to `EngineHost.RunFrame` with the shared `Commands.FrameTime`. A test should confirm that `Menu.Play` still lands on a scene whose behaviour carries `LevelTreeSceneStateUiController` with `CurrentDisplayLevel` equal to 1. It should also confirm that the pre-game booster lookup still resolves when only the scene layer is active.